In the Daily panel test fixture, the UIDaily component's monochrome material reference sits between the challenge text reference and the highlight and normal colours, apart from the other fields. Move it so it comes after all the other UIDaily fields, keeping every value the same, so the fixture reads in a predictable order and the tests keep passing unchanged.

The DailyPanel string in DailyTests describes a Daily object with a CanvasGroup and a UIDaily component. UIDaily's fields are the canvas group, the challenge text, the highlight and normal colours, the three icons, texts and rewards, and _monochromeMaterial, which loads the "Materials/Monochrome" resource. Right now that material entry comes straight after _dailyChallengeText, in the middle of the list. My guess is that the field order in UIDaily puts the material last. If the loader that builds objects from this JSON sets fields in the order they are listed, that order could matter too, but I still need to check that. Either way, listing the resource reference after the plain object references and colours makes the fixture easier to check against the component.

This only reorders keys in one JSON object: the same key, the same resource path and the same children hierarchy (Challenge, then 1, 2 and 3, each with a T Text and an R). Only this file changes. No test assertions need to change. The existing tests should pass with the reordered fixture, with the material still resolving and the icon, text and reward lookups still finding their children. I should run them to confirm that.